Many accessors in the codebase cast or fetch a value into a throwaway local and then return that local on the next line. This adds noise and makes the code harder to read. These should be simplified to return the expression directly, with no change in behaviour.

In this file, castElem casts its object argument to AttrErrorEntry and stores it in a local named res, then returns res. The indexed get does the same with an AttrRef taken from arr.get(ix). The local adds nothing. It is not reused, checked or logged, so returning the cast expression directly keeps exactly the same result. The same exception, an InvalidCastException or whatever arr.get raises for a bad index, still surfaces from the same call. The same pattern shows up elsewhere under a range of local names, such as res, c, result, retString_, tmp and _genrap_val. I am cleaning these up across several files in one sweep so the style stays consistent.

I am deliberately not touching the @this aliases or other locals that are used more than once. Only the pure assign-then-return pairs go. No signatures change, so callers need no updates. Existing tests of get and tryGet should pass unchanged. At most, a test could confirm that get returns the stored element and that a wrong-typed element still throws.